The drift plan form fails as soon as it stores positions, plot distances and bearings, datum coordinates, search radii or drift-line values, because those holders are never given any room. Processing a drift plan should work from the first use without an error.

Right now Latitude, Longitude, PlotDist, PlotBrg, DatumLat, DatumLong, SearchRadius and DriftLine are declared as unsized arrays. In VB that leaves each field Nothing until something allocates it. Any write such as Latitude(0) or DatumLat(1) then throws a NullReferenceException. The fix I want is to give each array its upper bound in the declaration: Latitude and Longitude to 26, PlotDist and PlotBrg to 22, DatumLat and DatumLong to 6, SearchRadius to 4, DriftLine to 5. That way they exist as soon as the form is built. I could instead ReDim them in a reset routine such as NewDriftCotPlan, but then every path that can reach them first would need that call, and missing one brings the crash back.

VB upper bounds are inclusive. The summary gives indexes 0 to 11 for the two sheets and says DatumLat uses 1 and 2, so these sizes leave room. I still need to check the highest index each array gets elsewhere, and whether any code ReDims or Erases them. A test should open the form, start a new drift plan, process it, and write the highest index used for each array without an exception.